The RANSAC homography fitter keeps a private hand-written routine just to pick out the inlier points before refitting. It is extra code for a one-line filter. The same selection should be expressed more simply and the helper dropped, with exactly the same fitting behaviour.

After the sampling loop, `Score` fills a `bool[] inliers` sized to `src.Count` for the best model. The winner is then refitted through `Homography.Fit(Select(src, inliers), Select(dst, inliers))`. `Select` walks the list, collects the flagged points into a temporary `List`, and returns an array. That is exactly an index-aware filter. The indexed overload of LINQ's `Where` followed by `ToArray` says the same thing inline, so I can delete `Select` and add the `System.Linq` import. Keeping the helper would only make sense if it were reused, and it has only this one caller.

Order has to be preserved, because the src and dst pairs must stay aligned. `Where` keeps order, and the same mask is applied to both lists, so the pairs stay aligned. The existing null check on `refit` and the comparison with `bestCount` stay as they are. A test should pin down that the refit on a fixed point set with known outliers gives the same homography and inlier mask as before.